The save helper in SavingData exposes its read and write calls as GetData1 and SetData1. The trailing "1" hints at a second variant that does not exist, which makes every call site in the menus, the debug screen and the tests harder to read and invites confusion about which call to use. The helpers should have plain names without the numeric suffix. Stored keys, default values and save behaviour must stay exactly as they are today.

SavingData is a static class with three thin wrappers. GetData1(key) forwards to EncryptedPlayerPrefs.GetInt(key), GetData1(key, defaultValue) forwards to the overload that takes a default, and SetData1 forwards to EncryptedPlayerPrefs.SetInt. Nothing else is called GetData or SetData, so the suffix tells the reader nothing. In GUIController the wrappers handle several keys. They save the best score under BestScoreEasy or BestScoreHard depending on _gameMode. They read HardModeEnable with a default of 0, and they read and write GameMode. I am renaming all three methods to GetData and SetData. Both GetData overloads keep their parameter lists, so overload resolution at every call site stays the same. I am leaving the key strings and default values untouched. Some nearby code calls EncryptedPlayerPrefs directly, and I could switch everything over to it. I am keeping the wrapper instead, because it gives the saved-data access that goes through it a single place to change later, and this job is only about naming.

The rename has to reach every caller or the build breaks. The callers I know of are GUIController, DebugController (OpenSkins and TotalSkins), RemoveUpRowMenu (Gold) and the GameMode assertion in MenuTests. Before finishing I still need to search the project for string-based or reflection references to the old names. I also need to confirm that nothing else already defines a GetData or SetData that would clash. Behaviour does not change, so the existing hard-mode menu test is the right guard. It should still find GameMode equal to 1 after Btn_Hard is pressed, show "Best: 9", and record the Select_Hard_Mode event.